The TGC gain loop clamps each computed gain twice: once before the cast to short and again afterwards, on the already-cast value. The second check can never catch a value the cast has wrapped, so it misleads readers. Clamp once, clearly, with identical results.

For each entry, the loop computes (Gains[cnt]-PrevGsave)*TGCLogAtten + PrevGsave + 0.5. It clamps that to [Min, Max] with nested Math.Max and Math.Min on doubles, casts to short, and then compares NewGains[cnt] against Max and Min again. The first clamp already keeps the cast in range, so the later checks are dead. They also suggest a guard on the short that could not work, because a wrapped value would already be lost. I will hold the value in a double, clamp it with two plain comparisons, and cast once at the end. Keeping the Math.Max/Math.Min expression and simply deleting the checks would also work, but explicit comparisons on a named local make the order obvious. A comment will explain why the clamp must come before the cast.

For finite inputs the output should not change. The +0.5 followed by truncation still rounds positive values and truncates negative ones toward zero. PrevGsave is still updated from the clamped NewGains[cnt]. Nothing outside the loop needs to change. A test should check that a computed gain above Max gives Max and one below Min gives Min, rather than a wrapped short. It should also check that in-range values round as before and that the PrevGsave chain over several entries matches the current results.